The built-in updater does nothing useful. The update server address is fixed in the code, so it cannot be pointed at another server, for example a local test server. A check never reports newer files, and confirming an update does not download or install anything. I want the server address to come from the setting Genel/Updater/WebDomain, falling back to the current address when it is unset. A check should say whether the server has newer files, and an update should download them into place beside the program. Users currently never receive fixes.

Today `WebDomain` is a `const`, and so are the two folders built directly on it. `UpdaterFolderWeb` and `DocumentFolderWeb` are consts, and `UpdaterPathWeb`, `UpdaterZipPathWeb` and `GenelPathWeb` are static fields set once. Beyond the address, the worker is mostly empty. `UseTimer_Tick` has no body. The `UpdateWorker` constructor never sets `MainProgramDir` or `LocalUpdateDir`. `RunCommand` sets `WaitingResult`, clears `ErrorLog` and stops. On the form, `LocalUpdateDir`, `MainProgramDir`, `LocalUpdateProgram` and `LocalGenelDll` are getter-only auto-properties that nothing ever assigns, so they are always null.

To make the address configurable, I turn `WebDomain` into a static property that reads `GenelMain.Ayar("Updater", "WebDomain", ...)` and keeps the current address as the default. A const cannot read a setting, and callers compile its value in. The derived paths have to become expression-bodied properties too. Left as static fields, they would capture whatever the address was when the type was first touched and ignore later changes to the setting.

Packages also have no web address of their own. `GetFromWeb` is called with `RemoteFile`, which is what the zip extraction uses as a folder name, so I doubt it is a URL. I give `Package` a `WebFile`: `UpdaterFolderWeb` plus the relative file name with backslashes turned into forward slashes, since names may be written Windows-style. The ETag and Last-Modified lookup then uses that address.

`RunCommand` gets the real decision logic:
- If `Packages` is null, creating them failed, so I report `ServerError` with `LastError`.
- If no package has `NeedUpdate`, the result is `NoActionNeed`.
- On `Check`, needed packages mean `UpdateMainProgram`, telling the caller there is something newer.
- On `UpdateMainProgram`, I open the `Updater` form on the needed packages and report `OperationComplete`.
- Any other command gives `UpdateSkipped`.

The timer tick stops and disposes the timer, runs the stored status as a command, and raises `Finished`. The constructor fills in `MainProgramDir` from `ExecutablePathUse`, sets `LocalUpdateDir` under it, and creates that folder so later downloads have somewhere to go. The form's properties then delegate to `upwrker`. I still need to confirm that `upwrker` is assigned before any of them is read. I also need to check that the worker really exposes `LocalUpdateProgram` and `LocalGenelDll`.

On the install side, the per-package step never fetches anything, so I call `DownloadFile` with `pack.WebFile` before the zip handling. Inside the download loop, `DownloadFileAsync` is followed straight by `break`, so the caller carries on before the file exists. I switch to the blocking `DownloadFile`. The temporary download is also never moved to its target. I copy it to `LocalFile` only when the download had no errors, and always delete the temp file so a failed attempt leaves nothing half-written. One more edge case: when the downloaded file already sits at its final place beside the program, the later `File.Copy` would copy it onto itself. I compare the full paths first and skip the copy when they match.

A test should start a local HTTP server serving two files under `lantavia/ekuygulamalar/`, each with its own ETag. It should point the Genel/Updater/WebDomain setting at that server and record the first file's ETag as already installed. It should then check that only the second file is reported as needing an update, and that after the update its contents arrive beside the program. Together this pins down that the setting is honoured at run time, that the web path is built correctly, and that the download is complete by the time it is used.